Code that composes icons has to spell out every argument of the colour-mask, solid-texture and texture-layering helpers, even where it always passes the same values: no compression, a layer factor of zero, and partial alpha allowed. The calls are long and easy to get wrong. These helpers should offer shorter forms for the common icon-composing cases, and full-argument callers must keep working.

Right now CreateTextureColorMask, CreateColoredTexture and LayerTextureIntoTexture only come in their full-argument forms. Every icon-composing caller passes false for compression and, when layering, 0f for the factor and true for partial alpha. The factor only matters to the Lerp layer types, so for the others it is noise. I'll add thin overloads in ColorMath that forward to the existing methods with those defaults. That matches the convenience overloads going onto the window's AddTextbox, AddToggle and AddHorizontalSlider. I'm choosing overloads over C# optional parameters because optional defaults get baked into callers at compile time and make the full signatures harder to read. Adding overloads also leaves every current call untouched.

Each overload has to resolve to the intended target without ambiguity. The offset variant of LayerTextureIntoTexture takes LayerFactor, AllowPartialAlpha and two ints, then forwards with a trailing false. I should check that no existing overload shares that parameter list. A test should confirm that each short form produces exactly the same pixels as the long form called with false, 0f and true. It should also confirm that an uncompressed texture stays uncompressed.